The selection prompt ignores keywords. A caller can add keywords to PromptSelectionOptions and subscribe to KeywordInput or UnknownInput, but typing at the "Add things" prompt never raises those events. Objects a handler adds are also never added to the selection. Keyword-driven selection, such as picking by layer, should work as it does in other CAD APIs.

Today the options class already holds the KeywordInput and UnknownInput handlers (mSelTxtInputEvent and mUnknownSelTxtInputEvent). GetControls builds the host's control string from flags such as ":L", ":C" and ":P". Nothing calls those handlers from outside, and the control string never asks the host to pass on unrecognised text. So the events are dead. My plan is an internal FireTextInput(bool keyword, args). It picks the keyword event or the unknown-input event and invokes it if it is set. The editor's host callbacks can call it without reaching into private fields. I'll also append ":?" only when an UnknownInput handler exists, so a plain selection keeps the host's usual rejection of stray text.

The editor side needs other work. It must register the keyword callback and the other-text callback, arm the keywords through zcedInitGet, and keep the current options in a static so the callbacks can reach them. It must also return the handler's AddedObjects as a resbuf of entity names, which means the args need an internal getter for those objects. The test should type a keyword at the add prompt and check that the handler ran. It should also check that the objects the handler adds, here via a layer filter, join the final selection set.